The Win32 interop code is hard to read. The managed allocation helpers behind operator new[] and delete[] have cryptic names, the LOGFONT face-name buffer uses a bare 32, and callers use opaque temporary names when computing buffer sizes. I want clear names everywhere, with behaviour and struct layout unchanged.

In Module1, afp wraps Marshal.AllocHGlobal and afq wraps Marshal.FreeHGlobal. A comment has to explain what each one is, and every call site reads as noise. I'll rename them AllocateBuffer and FreeBuffer and keep both helpers instead of inlining the Marshal calls. That keeps each caller's try/finally pattern uniform and leaves a single place to change allocation. Every call site across the interop wrappers must be updated. The callers I know of are the polygon-point, handle-array and window-text buffers, but I still need to search the project for any other uses.

While I'm in those callers, I'll fold the tempVar cast into the condition and rename tempVar2 to bufferSize. The -1 sentinel must survive unchanged, since it becomes 0xFFFFFFFF as a uint so the allocation fails instead of wrapping to a small size. Freeing a null pointer must keep working too. For lfFaceName I'll size it with the named face-size constant, which must be a compile-time constant equal to 32. A test should pin down that the LOGFONT struct size is unchanged and that the null and oversized-count paths behave as before.